Some local names in the write-back document code say the wrong thing, and that makes it harder to follow. One variable holding a WriteBackPolicyDocumentCreationUtils is named as if it were a claim-document util, and it uses a field-style underscore prefix. The transaction component that receives access parties is called "task". The 128 limit in the file-name trimming is called a file size even though it caps the name's character count. The names should match what the values are, and the redundant string conversion in the length check should go, with no change in behaviour.

Inside the using block over ClaimsEntities, the code makes a WriteBackPolicyDocumentCreationUtils and stores it in a local called _WriteBackClaimDocumentUtil. That name is wrong twice. The underscore-and-capital style reads like a field, and "Claim" names a different kind of util than the one that is built. I'll rename it after its type. The call on it, CreateWriteBackDocument with writeBackDocumentData, ucr and transactionReference, stays the same.

In the access-party method, the result of CreateWritebackDocumentAccessParties gives a transaction whose Component is cast to WriteBackDocument and stored as "task". Nothing about it is a task. It is the transaction's own copy of the write-back document, and it is different from the writeBackDocument parameter whose ID was passed in. The name has to make that difference clear, because the loop adds parties to this copy and not to the parameter. So I'm calling it transactionWriteBackDocument. The foreach over WriteBackDocumentAccessParties and the single transaction.Complete() stay as they are.

In the file-name trimming, maxFileSize holds 128. Both the check and the remainingSize formula compare it against string lengths, so it is a name-length limit, not a size. Renaming it to maxFileNameLength makes the comments about fitting "{stem}_{id}.{ext}" into 128 characters match the code. The condition also calls "_".ToString().Length, and ToString on a string literal does nothing, so "_".Length gives the same 1. I'm leaving the 2 in remainingSize and the >= comparison against fileName.Length alone. This is only a rename, and changing the arithmetic would be a separate decision.

All of these are local variables, so no other file should need to change, though a quick search for the old names is worth doing. The behaviour should be the same. A test of the trimming would still be useful, to pin down that an id of 4567 with a "pdf" extension and a long stem gives a stem of exactly 119 characters and a 128-character result, while a name under the limit is left unchanged. A test that CreateWriteBackDocument is still called with the same arguments would confirm the first rename.